Bitmap-style images in reports (BMP, TIFF, in-memory bitmaps, JPEG, EXIF) are supposed to be converted to JPEG with an "image/jpeg" MIME type, but the format check never matches them. They need to be detected reliably so they take the JPEG path.

The image adapter compares im.RawFormat to the static ImageFormat values with ==. ImageFormat is a class that does not overload ==, so this is a reference comparison. RawFormat probably hands back a new ImageFormat instance rather than the cached static one. As a result the condition is likely false for every image, and the JPEG branch that sets format to ImageFormat.Jpeg and mimeType to "image/jpeg" is skipped. ImageFormat.Equals compares the underlying Guid, so calling Equals is the right fix. It keeps the existing chain and its intent. Comparing Guids directly would also work but adds noise.

RawFormat itself should not be null for a loaded Image, so calling Equals on it is fine. The Tiff check appears twice. That is harmless, and I leave it alone. A test should load a real BMP or JPEG from a stream and assert the output MIME type is "image/jpeg". Separately, the text box adapter's Debugger.Break for toggle items should fire only when a debugger is attached.